Count queries fail with an overflow once the number of matching rows goes past the Int16 range. Counts should work however large the tables get. Looking up a folder's document properties should also not crash when no row matches.

The count helpers take the result of ExecuteScalar and pass it to System.Convert.ToInt16. A SELECT COUNT(*) on a large table can return a value above Int16's maximum, and then the conversion throws an OverflowException, even though the variable that receives it is an int. I'm switching to Convert.ToInt32 so the conversion matches the int it is stored in. That is simpler than widening to Int64, since callers keep their int return types. The same ToInt16 pattern appears in the other OperateImp classes: the template-in-use check, the flag check, the row counts, and the child-folder check. Those should change too, so behaviour stays the same everywhere.

In the folder property lookup, the code reads Tables[0].Rows[0] once it knows a table exists. It never checks that the table has any rows, so an unknown folder ID throws. Adding Rows.Count > 0 to the guard lets that case skip construction instead of crashing. Tests should cover a count above the Int16 limit and a folder ID with no matching row.